In the 2D stability drawing, the clamped water height in the crack is worked out twice with the same expression, once for the blue water-level segment and once for the pressure arrow length. This duplication invites the two drifting apart. Compute it once so both always use the same value, with no change in output.

When `acqua` is set and `st2d_Zw` is positive, the code draws the water in the tension crack. It computes `Math.Min(st2d_Zw, pc.y - pd.y)` in two places. The first use places `pw` above `pd` for the blue segment. The second sets `n.Modulo` to half of it for the pressure vector normal to the plane inclined at `st2d_inc_psci`. The clamp keeps the water from rising above the crack top `pc`. If someone edits one copy, say to change the clamp or account for a different reference point, the drawn water line and the pressure diagram could disagree without anyone noticing.

I'll put the value in a local `hw` and use it in both places. It is plain arithmetic, so hoisting it changes no behaviour. Edge cases stay as they are: when `st2d_Zw` exceeds the crack height, both uses still clamp to `pc.y - pd.y`. Nothing else in the file needs to change. A check would confirm that `pw.y` minus `pd.y` equals twice `n.Modulo` for values of `st2d_Zw` both below and above the crack height.